The Controls settings screen behaves the same on every device. A phone player should see options for the virtual joystick (default ADAPTIVE) and for haptics. When a gamepad is connected, the screen should show the controller layout. Desktop players without a pad should see neither, so each player only gets options that apply to their input.

The boot tests now drive the program end to end. A new RunWith can pass options such as --platform IPhonePlayer or Android, and a "pad connect" command simulates a gamepad. I want to pin three things in this settings test file. First, the existing default-platform settings test should also assert that virtualJoystickOption does not appear, so a phone's options stay off desktop. Second, a run with --platform IPhonePlayer that logs in as guest (offline) and opens MenusNavButton:Settings should show virtualJoystickOption as an IteratingListView whose text reads "ADAPTIVE" a couple of lines down, plus a hapticsOption IteratingListView.

Third, the gamepad case can't be checked at startup. It has to react to a connection while the settings screen is open. Using the Screens helper, the first screen should lack controllerLayout. After "pad connect" and 60 frames, the second screen should contain a controllerDisplayHeader text followed by a controllerLayout text, both empty for now. The settings views probably still need to read the platform and the input-device state to show these sections, and the joystick and trigger handling itself is covered by the gameplay tests.